The packet capture and parsing code is moving off the project's own protocol and capture namespaces onto the PacketDotNet and SharpPcap libraries. The main window's payload text search and its hex-view context menu still depend on the old protocol types, so they no longer build against the new stack. Payload search has to keep finding frames whose TCP or UDP payload contains the typed text. It also must not fail on packets that have no raw payload bytes. While this code is being reworked, the oddly named hex-menu event handlers should follow the naming the neighbouring handlers already use.

Today the search loop reparses each row with Packet.ParsePacket, using the link-layer type and data of CurrPacketList[index - 1]. It then calls TcpPacket.GetEncapsulated and UdpPacket.GetEncapsulated on the result. A hit requires PayloadData.Length != 0. The payload is decoded with Config.Common.EnCode, lower-cased, and checked with Contains. Those GetEncapsulated calls come from NetAnalyzer.Protocol. Once that import becomes PacketDotNet they have no counterpart, and the way to reach an inner layer is packetObj.Extract<TcpPacket>() and Extract<UdpPacket>(). The other windows are switching their imports in the same way, along with DeviceModes in place of DeviceMode.

The length check needs care. In PacketDotNet a transport packet whose payload is parsed into a child packet probably exposes it through PayloadPacket, leaving PayloadData null. The current Length != 0 test would then throw from inside the search loop. I'm writing the guard as PayloadData?.Length > 0, so a null payload counts as "no payload" and the search moves on to the UDP check or the next row. Decoding, lower-casing and the return of pageIndex - 1 stay exactly as they are. I'm not adding a payload cache here, because the comment says reparsing per row is deliberate to avoid holding payloads in memory. Packets whose bytes only sit in PayloadPacket are not searched this way. The connection payload builder already falls back to PayloadPacket.Bytes, so that gap still needs a look.

For the handlers, I'm renaming ctrHexEditorContextMenuStrip_Opening to OnHexMenuOpening, tsmProtocolCtl_save_Click to OnSaveBytesClick, and tsmProtocolCtl_CopbyAsLInt_Click to OnConvertLittleSignedClick. That matches OnConvertLittleUnsignedClick and OnConvertIPAddressClick beside them. The little-endian signed handler registers itself with ConvertRegister.CvrtClickReg through a CvrtRegisterClickHandler delegate, so that self-reference must be renamed too or it won't compile. The event bindings that name the old handlers, probably in the window's markup or menu setup, also have to be updated. Otherwise the menu items will fail to load or silently lose their actions. I still need to find every place that binds these names.

A test should pin down four cases. A TCP frame whose payload contains the search text (in a different case) is found, and the returned index maps back to the right row. The same holds for a UDP frame. A frame with no TCP or UDP layer, or with an empty or null payload, is skipped without an exception. Finally, the context menu's Opening and the save and signed little-endian conversion items still reach their handlers after the renames.